The conversion routine in the assembly-to-binary form has accumulated noise. It calls ToString() on values that are already strings, such as the rich text boxes' Text and Environment.NewLine. It copies the output text into a temporary that is used once. It wraps several Substring arguments to IsNumber, DectoBinary and PReg in redundant double parentheses. This makes the code harder to read and review. The code should be tidied so it reads plainly, and conversion output, the written file and every instruction encoding must stay exactly the same.

Right now the convert handler clears rtxOutput, mList and sCode. If rtxInput.Text is not empty, it passes that text to Command, then calls PCommand. After that it copies rtxOutput.Text.ToString() into a local regout, splits it on '\n', and takes Environment.NewLine.ToString() as the line separator before writing with FileMode.Create. Text on a rich text box and Environment.NewLine are already strings, so each ToString() returns the same value. The regout local only feeds the Split. Further down, the operand handling for one and two operands calls IsNumber, DectoBinary and PReg on an argument like (substring[1].Substring(0, substring[1].Length - 1)). The extra parentheses change nothing. They just make the reader stop and check whether grouping matters.

My plan is purely mechanical. I drop the redundant ToString() calls, split rtxOutput.Text directly, and remove the doubled parentheses. I'm not folding the repeated "strip the trailing character" expression into a helper, even though it repeats across branches. That would touch more lines and invite subtle mistakes in the Length - 1 bound, and this cleanup should change no behaviour at all. The same goes for swapping Equals("") for string.IsNullOrEmpty or similar. I keep the comparison as it is so the empty-input check behaves the same way.

The edge cases stay as they were. A trailing "\n" from PCommand still yields an empty final piece and an extra blank line in the file, as the existing comment notes. Operands still lose only their last character, presumably the ';'. The written file is still truncated on each run. Nothing outside this file needs to change, since no signatures move. To pin it down, a test should feed a few sample programs covering single-operand numbers and registers and all three two-operand register branches. It should then check that rtxOutput's text and the written file's bytes match what the current code produces.